The archive reader is hard to follow and easy to misread. The two trailing words of each table record are called "position" and "packed", but for directories they mean first child index and child count, and for files they are the system and graphics flag words. A buffer named "encrypted" still holds that name after decryption. The NG key length is named "uncompressedSize" even when it is the on-disk size. The directory marker, the 512-byte sector size and the 16-byte resource header appear as bare literals. I want the reader's names and numbers to say what they mean, with no change in behaviour.

The reader reads each 16-byte table record into a tuple of NameOffset, SecondWord, Position and Packed. Position and Packed are wrong names for both cases. For a directory the code uses them as FirstChildIndex and ChildCount. For a file they go to ParseFileAttributes as systemFlagsWord and graphicsFlagsWord. Neither case is a position. I will rename them ThirdWord and FourthWord so they describe only where the word sits. Each branch then gives them their real meaning where it uses them. A name that fits one branch would mislead in the other, so a neutral name is better. In the loop that fills the records I will also drop the @ from @record. It is not needed, and I should check it does not clash with the `record` locals that the traversal loops declare later in their own scopes.

Several local names are also wrong. GetPayloadSize takes "nextOffset", but the value is the entry's own offset, and it returns the distance to the next payload start that is strictly greater. So the parameter should be "offset", and the view should be "laterStarts". The delegate ParseFileAttributes receives is better named "payloadSizeAt". Its result is used only when the size field is 0xFFFFFF, so "boundedSize" fits it better than "declaredHeaderedSize". In Decrypt, the value passed to RageCrypto.NgKeyIndex is SizeOnDisk for resources and UncompressedSize otherwise. That makes "keyLength" honest and "uncompressedSize" wrong. In the read path the buffer is called "encrypted", but it may never have been encrypted and is plaintext after Decrypt. "stored" describes it in every case.

Then the literals. The value 0x7FFFFF00u is checked in four places: the payload-start scan, both decode loops, and VerifyDecryption. I will use a shared directory-marker constant, which probably belongs with the builder as RpfBuilder.DirectoryMarker so reader and writer agree. I still need to check whether it already exists there. The 512L multiplier becomes RpfFormat.SectorSize, and the validator's alignment check should use the same constant. The 16 used for the resource header becomes RpfFormat.ResourceHeaderLength. That covers WriteResourceHeader's length guard, the ciphertext slice in Decrypt, the stackalloc, payload length and region-stream offset in the streaming path, and the `16L +` in ParseFileAttributes. I am not introducing a single helper for the offset decode, even though the same ReadUInt24-and-mask expression appears twice. That would go past a rename, and the goal is no change in behaviour.

The types need care. ResourceHeaderLength has to be an int constant, because stackalloc and the range slice on payload need int. In `ResourceHeaderLength + systemPageLength + graphicsPageLength`, the old `16L` made the sum long regardless. So I must confirm that SizeFromPageFlags returns long, or the sum could be done in int and overflow. For the offset, a masked uint times an int SectorSize becomes long, just as it did with 512L. Subtracting from SizeOnDisk and adding to entry.Offset stay long.

The shared constants should also be used in other files. The validator's sector-size check is one. Its "childStamp" array, which really counts parents, can become parentCounts, and the comment that mentions the stamp array should change with it. The model's "b" lambda parameter can become "part". These are the same kind of clean-up, and the constants must exist before the reader compiles.

Tests should pin down that nothing changes. Existing archives should decode to the same entries: the same directory detection, FirstChildIndex and ChildCount, sector-aligned offsets, and resource SizeOnDisk when the size field is 0xFFFFFF and the size is bounded by the next payload start. Extracting an NG-encrypted resource and a non-resource should give the same bytes as before, which checks the key length choice and that the 16-byte header is left as is. Streaming a resource should write exactly SizeOnDisk bytes, starting with the rebuilt header.